The train UI no longer builds. Its calls that look up system message strings pass the message-type enum directly, but the lookup now takes a plain integer for the type. The call that snaps the rank display to first place also passes no argument, and it now needs one. Both are compile errors. The screen should build and behave as before: same Quest messages (310–312 and 55), and the rank display set to first place when battle mode starts.

TrainUI fetches four localized strings through cGameMgr.Instance.SearchSysMsgString. Three are the roll, stamp and touch texts, with ids 310, 311 and 312, and the fourth is the turbo label, id 55. Each call passes Define.eSysMsgType.Quest as the first argument. The lookup now takes an int for the type. Other callers already pass numbers: CustomMusicWnd passes 2, and UI_TabBtn passes (int)type. C# will not implicitly convert an enum to int, so these four calls fail to compile.

I'll cast at the call site with (int)Define.eSysMsgType.Quest. That keeps the meaning readable and matches UI_TabBtn. I'm not adding an enum overload, because the shared lookup has its own callers, and an int-only signature matches how they already use it. The cast resolves to whatever underlying value Quest has, so the lookup keys should stay the same. That is still worth confirming against the sys_msg data.

The other error is mRankUI.To1st(), which now expects a parameter. I take it to be a duration, since UI_TabBtn's ToPos takes a time. I'll pass 0f. The rank UI is created and placed at first position right when battle mode is set up, so an instant snap probably matches the old behaviour. I should check To1st's signature to confirm what the float means.

A build check is the main test. Beyond that, in battle mode the rank display should be at first place immediately, with no animation. The Quest labels 310–312 and 55 should also read correctly in each language.